The object browser doesn't behave as it should. Picking a user doesn't list that user's tables, because the lookup isn't keyed on the chosen user. Moving between tables, or a change in the table list, doesn't refresh that table's details. Selecting a user should show its tables, and focusing a table should show its details.

In this file the table list is filled by calling `oracleSchema.GetAllTables2DataTable` with `object_name`, but the list belongs to the selected user. It should be keyed by `user_name`, the owner. Also, both `gridViewTables_FocusedRowChanged` and `gridViewTables_RowCountChanged` call `getObjects()`. That reloads the object list, when they should reload the focused table's detail. It may even feed back into the grid's own row count. The comment above the handlers has the same mix-up. Switching these handlers to `getTableObjects()` fixes it, and the comment should change to match.

The companion file has the same swap in the tab-change and user-selection handlers, so both files need to agree. It also reads the listbox item as a `DataRowView` and uses the column names `USERNAME` and `OWNER`. The lookup in this file probably relies on those names too, which is worth a check. A test should pin down two things: picking a user lists only that owner's tables, and moving focus between rows refreshes the detail tabs without reloading the table list.